When the camera's view moves from one occluding wall straight onto another, the first wall stays faded. Only the wall that currently blocks the view should be see-through. Any wall that no longer blocks it should return to full opacity, even when another wall takes its place.

In TouchInput.OcclusionDetection, a raycast hit takes the hit object's MeshRenderer, stores it in lastOcclusionRenderer and fades its material. The earlier renderer is simply overwritten. Its restore probably runs only when the ray hits nothing, so if one occluder directly replaces another, the old one keeps its faded alpha. My fix is to restore the previous renderer inside the hit branch, before reassigning. I read its colour through colorPropID, set alpha to 1 and write it back. This keeps the tint and mirrors how the fade is applied. If the same wall is hit twice, it gets restored and then faded again in the same call, which is harmless.

The existing test moves the wall out of the ray and expects white. I'll extend it so a second wall is placed in the ray at the moment the first one leaves. That wall has the same layer, a box collider and a white X/Wall material. After the next detection, the test should assert that the first wall is back to white and the new wall's alpha is 0.25.